If I start a box-selection drag and release the mouse over a UI element, the game never sees the drag end. The selection box keeps following the cursor and selecting units afterwards. Releasing the left button anywhere should end the drag, even over UI.

Right now the `wasReleasedThisFrame` check that clears `isDraggingMouseBox` sits inside the `!EventSystem.current.IsPointerOverGameObject()` block. That block is there so clicks on buttons never select units or give orders. The release check got swept into the same guard. So if the press happens over the world and the release happens over a panel or button, the flag stays true. The box logic probably keeps treating the next mouse movement as a continuing drag.

Blocking a press over UI is what we want, but a release only ends something that already started in the world. It shouldn't be filtered. So I'm moving the release check up, still inside the `Time.timeScale != 0` branch, but ahead of the UI test. Presses over UI are still ignored.

One thing I need to look at: the release check still sits inside the `Time.timeScale != 0` branch. A release that happens while the game is paused is still missed.

I should test dragging from the world onto a button and releasing there. The flag should clear and no selection or order should come from that release.